The small dialogs (version info, infos, language choice, contact) each set up their own window in the same eight lines: icon, title with the product name for %pn, fixed border, centred on the parent, kept out of the taskbar, no maximize or minimize, background colour. Any change to how these windows look has to be made four times and can drift. All of them should get their window setup from one shared place, with the look they have today.

Today the CVersInfo constructor sets Icon to CProgram.MainIcon and Text to CLanguage.Get(vuText.WindowVersion) with "%pn" replaced by CProgram.productName. It also sets FormBorderStyle.FixedDialog and FormStartPosition.CenterParent, turns off ShowInTaskbar, MaximizeBox and MinimizeBox, and sets BackColor to CProgram.windowBackgroundColorImage. CInfo, CChooseLanguage and CContact repeat exactly these lines and differ only in the vuText title. CDialog already holds the shared Fill helper, so a static Frame(Form, vuText) there fits better than a base form class. The dialogs build their controls in code, and changing their base type would touch more than is needed.

Frame must set every property the constructors set now, with the same values, and it must run first, before getGuardXStatus and Fill, as it does today. CVersInfo still reads the pipe client afterwards as before. A test should check that each dialog's title, icon, border, start position, taskbar flag, box flags and background match what they are now.